The add-size command in the size table crashes when the user enters a size index outside the table's range. It should instead report a clear, translated "out of range" message and fail cleanly. Separately, redoing an added size leaves the table unregenerated, while undo regenerates it. After a redo the table should be brought up to date just as it is after an undo.

After the prompt, index comes straight from getSize.Number() and is used to index table.Sizes without any check. The existing comment already admits that a value outside 0..Count-1 makes that lookup throw. I want to validate right after reading the number: if index is negative or at least table.Sizes.Count, I print a message through I18n.Tr and return Result.Failure. I do this rather than clamp it, because silently picking a different size than the user typed would be surprising. The check goes before addMid and the neighbour computation, so both can rely on a valid parent index. The neighbour is already clamped, so it needs nothing more. I'll update the comment to say the index was checked.

In the undo/redo handler, the isRedo branch creates the size and maps it into every group but never calls Regenerate, while the undo path does. I'll call table.Regenerate() at the end of that branch so the table is rebuilt. Tests should cover indices -1 and Count (both rejected), 0 and Count-1 (both accepted), and check that the table is regenerated after a redo.